When scrolling back through a room's history, loading older messages does not stop once the oldest batch arrives empty. Later requests go out with a blank cursor and may pull the wrong messages into the room. Loading should simply stop when no older messages remain.

`OlderMessages` bails out only when `roomId` or `oldestMessage` is null. After each batch it sets `oldestMessage` to `Data.Text` of the first message's "id", and the existing comment says an empty batch makes that "". That value is not null, so the next call still goes out as `messages?before=` with an empty escaped cursor. What the server does with a blank `before` still needs a look. Probably it either returns the latest messages, which `AddMessage(message, true)` would then insert at the top as if they were older, or it keeps returning nothing on every further request.

I want "" to mean "no more history". The smallest fix is to change the guard to `string.IsNullOrEmpty(oldestMessage)`. I prefer that over adding a separate "exhausted" flag, because the cursor already encodes this state and would need resetting in the same places anyway. The room and epoch checks after the await stay as they are. I'll extend the comment so the link between the empty cursor and the guard is explicit. A test should load one non-empty batch, then an empty one, and assert that no further request is made.